The graph axis design commands no longer fit the axis model now that an axis's Range is no longer exposed as a plain double range. Enabling a range limit should still pre-fill a sensible value, and the integer-extremes check should behave as before.

Today the range-limit code assigns axisModel.Range straight into a Range<double>. It then places the default limit at 10% or 90% of the span, depending on isUpperLimit. The integer-extremes helper in the graph commands likewise passes axis.Range straight into HasIntegerExtremes. The axis model's Range property is being widened, probably so that axes can carry ranges that are not double. That breaks both call sites, and name resolution for NationalInstruments.DataTypes in this namespace probably needs a little help too.

I'm adding an explicit cast to Range<double> at each site rather than making these helpers generic. Both do plain double arithmetic, such as the 0.1/0.9 multiplier and the integer checks, so the cast keeps their behaviour the same. The catch is that a cast throws if an axis ever holds a non-double range. I still need to confirm that every Cartesian axis reaching these paths carries doubles. I'm also adding a namespace alias for DataTypes so references keep resolving. A test should pin that a 0 to 50 axis yields a lower limit of 5 and an upper limit of 45.